The boleto configuration screen has no UI-level test coverage. Nothing checks that a user can open it from the main menu, fill in a configuration, pick the beneficiary and save. Nothing checks that saving is refused until the boleto file directory is given, or that the saved record reads back with the right "próximo nosso número" and beneficiary. Add a test covering this round trip so regressions on this screen show up.

The test class already drives other screens through MivoZaTeste.Inicie, AbraPeloMenu and JalreDexTeste.Clique, so I follow the same shape. I open FormConfiguracaoBoleto from the "Configurações de Boleto" menu and click bInserir. I fill the fields with a unique description from MivoZaTeste.Unico, but leave txtDiretorioArquivoBoleto empty at first. The first bSalvar should return only "Diretório do arquivo de boleto deve ser informado!". After I fill the directory, the second save should report "Registro salvo com sucesso!". Then I query Consulta.ConsultarConfiguracoesBoleto by descricao, expect exactly one row, and assert ProximoNossoNumero is 10 and the beneficiary name is "EMPRESA TESTE". That name probably comes from the test company the harness logs in with, which I still need to confirm.

The beneficiary lookup is the awkward part. Its picker is a private method, BuscarBeneficiario, and there is no public control I can click that does the same thing. So I invoke it by reflection, which is brittle if the method is renamed. This screen's data access probably depends on the module's context being initialised. I am therefore changing MivoZaTeste.Inicie to create the preparation service, which opens the connection, and to call InicieContextoAplicacao only once per process, guarded by a static flag. Running it again per test would redo work that should happen only once.